The integration tests in Teltatro.Tests carry numbered prefixes such as P1_, P6_ and P12_ on their method names. Some test data repeats the numbering too, like the "/p5" folder tree and the "/p12" file location. These numbers mean nothing to someone reading test output or the code, and they tie each test to an ordering that no longer exists. I want the tests named only by the behaviour they check, and test data paths named by what they are for. The tests must still check exactly the same behaviour.

Right now every [Fact] in this class has a name that starts with a phase-style number, for example P1_DBHelperConnectsWithConstants, P2_CheckLoginGivesIdDeactivatedOrUnknown, and two tests that both start with P6_. The rest of each name already says what the test checks, so the prefix adds no information. It also reads as if xUnit runs the tests in that order, which it does not promise. Because two tests share P6_, the numbering is not even a clean sequence. The need here is only readability and honest naming. Nothing is broken at run time.

My plan is to drop the prefix from every test method and keep the descriptive part exactly as it is. I could rename each test more fully, or group them into nested classes per pool. That would make the change bigger and bring in new structure for no real gain. Plain removal keeps each name recognisable to anyone who already knows the suite. I also checked that taking off the prefix creates no clashes: the two former P6_ tests become NewsAddUpdateReadDelete and NewsWithAClearedDateIsSavedAndOpensWithoutIt, which are still different names.

The numbering also leaks into the data. FilesAndFolders builds its directory tree under "/p5" and uses that root about twenty times: in AddedDirectory, the CFile locations, GetItemsWithLocation, LocationsCounts keys, RenameDirectory, the expected tuple after the move, the StartsWith filters, and DeleteDirectory. SalesListAndGet inserts a file row with Location "/p12". I will change these to "/tree" and "/sales". Those names describe the data, and they stay separate from each other. In FilesAndFolders every use must change together. If one spot is missed, an assertion like the LocationsCounts lookup or the final DoesNotContain check would look at the wrong root and pass or fail for the wrong reason.

One edge case needs care with prefix filters. The test uses StartsWith("/tree") and StartsWith("/tree/renamed") to count and clean up. "/tree/renamed" is also a prefix of "/tree/renamed2". That was already true with "/p5/renamed" and "/p5/renamed2", so the counts of 4 and 2 keep their meaning, because the new strings match in the same places as the old ones. I also need to make sure no other test or fixture seeds data whose Location starts with "/tree", or the final DoesNotContain would fail. That still needs a look across the project, though it is probably fine, since "/p5" was unique here. "/sales" is only used as a stored value in one insert, so it is low risk.

Beyond this class, anything that refers to these tests by name needs checking. That includes CI filters, traits, or docs that select tests with something like --filter Name~P1_. I don't expect any, but I will search for "P1_" and similar strings before I finish. No production code changes.

For verification, the suite itself pins the behaviour down. Every test should still pass with the same assertions and the same counts. Test discovery should list the new names with no leftover P-prefixed ones. Running FilesAndFolders twice in a row is also worth doing, because it confirms the "/tree" cleanup still leaves no rows behind under that root.